The settings screen only records and logs the minimum and maximum of floating-point camera features. Integer features have no range recorded, so their values cannot be checked against the camera's limits. Integer features should have their ranges logged and collected the same way float features are.

Today the form has a generic Numeric helper constrained to IFloat that reads a feature's range. The integer interface in GenApiDotNET exposes Minimum and Maximum as long, so integer features cannot go through that helper. I want a matching path for IInteger. It gets the node from the nodeMap indexer and casts it to the requested type. It returns early when IsWritable is not true. Otherwise it logs the name, minimum and maximum through Program.LogWrite and appends them to cameraMinValue and cameraMaxValue. Both lists are always appended together, so they stay paired. I mirror the float helper because callers can then pick the variant by type argument.

C# cannot overload on generic constraints alone. I need to check that the float helper's parameter list differs, or give this one another name. cameraMinValue and cameraMaxValue also need a look to make sure they accept long values. A missing node or a wrong cast would probably throw before the IsWritable check. Tests should cover a writable integer feature having its range recorded and logged. They should also cover a read-only feature adding nothing to either list.